Tests can only start the stub game server with the sample's reply lines, optionally with extra lines appended. The arena test has to rewrite those replies, so it copies the whole server setup and teardown inline. It should be able to run against a fully replaced reply set through the shared helper instead.

Today Sample.Run(extra, job) reads stubs/GameServer/replies.txt and appends extra. It writes the result to a temp file and builds a GameServer from the accounts file and that temp file, with a ServerLog, then starts it. The arena test needs the replies edited, not appended to. It patches Hp and MaxHp values and enemy attributes with Regex. So it duplicates the temp-file write, the GameServer construction, Start, File.Delete and the try/finally with Stop(server). That duplicate can drift from the shared helper.

I'll split Run. The body that writes a given reply string and runs the job becomes a helper taking the whole reply text. Run then passes the sample text plus extra to it, so its behaviour is unchanged. I'm not adding another overload of Run, because a second string parameter would be confusing. The arena test then calls the new helper with its regex-edited replies, and its lambda gets (server, log) as before. A test should show that the arena test still sees "request ReqEndBattleMessage" in the log, and that other Run callers still pass.